When a warehouse workflow reaches an interactive action, nothing shows it. `ActionsApplication.Current` and `GlobalCurrentAction` are bare getters that never get a value. Workflows that wait for the user's OK or Cancel cannot get an answer. The action's message should appear on screen, and the user's choice, including Back, should go back to the waiting workflow.

Today `ActionsApplication` has only two static getters, `Current` and `GlobalCurrentAction`, with no setter and no logic. Nothing ever fills them, so a workflow has no way to put its action in front of the user or hear the answer. The new `ActionForm` reads `ActionsApplication.Current` in its `OnLoad` and calls `Answer(ok)` on it. So this class has to hold the action on screen and the callback the workflow waits on.

I'll add an internal `Run(action, answer)` that sets `Current` and shows `ActionForm` through `FormStack`. `GlobalCurrentAction` becomes `Current?.Action`, so there is one source of truth and no second field to keep in step. `Answer` clears `Current` only if it still points at this instance, because another `Run` may already have replaced it. It then invokes the callback.

Tests should check these things:
- OK passes true, and Cancel or Back passes false.
- `Current` is null after answering.
- A later `Run` started from inside the callback stays current.
- `ActionForm` guards against answering twice.

I still need to look at which callers should use `Run`.